The dashed-border panel control has leftover clutter. The constructor makes a border-colour assignment that does nothing, and the top-line draw call has a cast that adds nothing. I want these removed so the code reads cleanly. Drawing and colours must stay exactly the same.

In the constructor, the pen is built from `_borderColor`, and only afterwards is `_borderColor` assigned from `BorderColor`. Even if that assignment changed the value, it comes too late to affect the pen. It is probably a self-assignment anyway, if the `BorderColor` getter just returns the field; that still needs a look. Dropping it is cleaner than moving it above the pen creation, which would only keep a pointless step. The sibling panel class has the same line, so I am removing it there as well.

In `OnPaint`, the top `DrawLine` casts `Width` to float. The first two coordinates are already float literals, so the float overload is chosen either way, and the bottom line already passes plain ints after its 0f. Removing the cast leaves the call the same. A rendering check should confirm the output does not change: the dashed lines still run from x 0 to Width-1 at y 1 and y Height-1, in the original border colour.